Recalculation requests built from this client's configured parameters currently tag their list of parameter codes with an enum member the server no longer uses. The list should go under the key the server reads for the group of parameters to recalculate, so that selected-parameter recalculation keeps working.

FillRecalcParams builds a ListValuesContainer<string> of codes only when HasParameters is true, one code per parameter via BuidCodeFromParameter. It then stores the list in the configurations under StandardConfigurationEnum.RecalcData. The request services are moving their recalculation and configuration calls onto a different set of operation types and keys, such as RECALCULATE_DATA and the DATA_FETCHER_RECALCULATE_* time and flag keys. A parameter list stored under RecalcData would probably not be read by the new handling. The fix is to keep the loop as it is and only change the key to FENROBEX_CONFIG_PARAMETER_GROUP_TO_RECALCULATE. I am not adding a fallback that writes both keys, because the server side should read a single key.

The empty case stays the same: with no parameters, nothing is added. The comment needs rewording so it no longer names RecalcData. Any other references to RecalcData still need a look. A test should check that a non-empty parameter set yields exactly the built codes under the new key, and that an empty set adds no entry.